When a car finishes a level, the finish code always reaches for the survival end screen and survival score, even outside survival mode. The right end menu for the current game mode should appear. Also, falling out of the map should stop this car, not whichever car is found first.

Today, when CarData marks haveFinishedLevel and bumps playerfinishCount, it calls FindAnyObjectByType<EndOfLevelSurvival>() and feeds it the scoreAmount from FindAnyObjectByType<SurvivalScoreCalculator>(). In race or time trial those objects probably don't exist, so this would throw or do nothing useful. Choosing the end screen is really the mode's concern, so I want GamemodeManager.Instance to decide, through TriggerEndMenu(this). Passing the car lets the manager read the car's own data and score. That method and its per-mode branches still need to be written or checked, along with the survival path that used ActualiseEndScore.

On the OutMap collision, FindAnyObjectByType<CarController>() picks an arbitrary car, which is wrong once several karts exist in multiplayer. GetComponent on this object is what IsOwner already implies. Tests should cover a survival finish showing the survival end screen with the score, and a non-survival finish showing its own end menu without error. They should also check that the owner's car is the one whose velocity is zeroed after hitting OutMap.